SetPropertyValue returns false for collection properties such as ExecutionContextRefs and McDataInstanceRefs, even though it has already replaced their contents. Callers read that as "not handled". It should return true whenever a collection is set, as it already does for scalar properties like Role and VariationPoint.

In this class, the ExecutionContextRefs and McDataInstanceRefs branches clear the list and refill it from the value cast to the matching IEnumerable. Then they fall through instead of returning, so the method ends at its final return false. A comment even notes that this differs from Role and VariationPoint. A caller that trusts the return value therefore thinks the property was not applied, even though the old contents are gone and the new ones are in place. The same pattern shows up across many implementation classes, in both if-chains and switches that use break.

The smallest fix is to return true right after each refill loop, which matches the scalar branches. Changing the method to a single exit point would touch more code for no gain. The stale comments should go too. The clear-before-cast behaviour stays: a null or wrongly typed value still throws after the list is emptied. Tests should check that each collection property now returns true, that its contents are replaced, and that unknown names still return false.